The humidity correction (Corr RH) value reads wrong when it is negative. A register value of 65386 should display as -1.50, but the field shows a large positive number. Negative corrections need to display with the correct sign, as the remote values already do.

Right now the Corr RH path calls mStatus.GetInt64 and assigns the long straight to status. It then computes (~status + 1) / -100.0. For a long, ~x + 1 is just -x, so the result is status / 100. That works for 150, which shows as 1.50. The register, though, probably holds a signed 16-bit value, and GetInt64 hands it back unsigned. So 65386 comes out as 653.86 instead of -1.50.

The fix is to cast the GetInt64 result to short before it is used. That matches what the comments say the remote values already do. I keep the existing ~x + 1 / -100 arithmetic, since after the cast it still yields value / 100, and I update the comment to describe the sign behaviour. The Corr RH reads in the other forms need the same short cast and comment update.

A test should check two cases: 65386 shows -1.50, and 150 still shows 1.50.